The kind and type normaliser and equivalence closures inside `Typing` still have opaque numbered class names such as `Cy_0_29155`, `Cy_0_29189` and `Cy_0_29202`. Reading the knot that ties the type and kind normalisers together only works by looking up each number. Comments like "the type step (Cy_0_29155)" are the only clue. Every class involved should get a name that says what it does and which curried argument it is waiting for. Behaviour must not change. This matters because this code is hard to review or debug while it reads as a list of numbers.

`NormKnot` builds a `Util.MkFix2` from `Cy_0_29155` (the type step) and `Cy_0_29189` (the kind step). The doc comment has to spell out which number is which. `NormalizeKindAwaitingInductives` starts kind normalisation by invoking `Cy_0_29189` on the knot. The partial class `Cy_0_29202` does the same for types: it feeds the knot to `Cy_0_29155`, then applies the captured `x_3818` fields and the type.

Elsewhere in the chain, names already describe the pending argument, for example `NormalizeTypeAwaitingInductives`. I'll follow that convention rather than just adding more comments. A comment helps at the declaration, but not at call sites like the `NormKnot` body. The stateless root that takes the fix2 handle becomes `NormalizeTypeAwaitingCheckers`, with `NormalizeKindAwaitingCheckers` as its kind counterpart. `Cy_0_29202` becomes `NormalizeTypeFromKnotAwaitingType`.

The existing `NormalizeKindAwaitingInductives` reads like a stage of the curried chain, but it actually restarts from the knot. I'm renaming it to `NormalizeKindFromKnotAwaitingInductives` so it doesn't read like a chain stage. I'll also update the summary comment on `NormKnot` so it names the classes rather than the numbers.

The sibling closures get the same treatment: `Cy_0_29184` and `Cy_0_29185` on the kind side, and `Cy_0_28793`, `Cy_0_28949` and `Cy_0_28874` in the equivalence code.

The risky part is the partial classes. `Cy_0_29202` and `Cy_0_29184` are split across files. If one part is renamed and another isn't, the parts stop merging and fields like `x_3818` go missing from one half. Every declaration and every `new` site has to change together.

These classes are public, so any reference outside this area also needs checking. That includes reflection or string lookups of type names, if there are any.

No logic changes: each `Invoke` keeps the same body apart from the class it instantiates. A build that compiles is the first check. Beyond that, a test should confirm that normalising a few kinds and types through both from-knot entry points gives the same terms and proofs as before.